Native pointers handed back by the native library cannot be wrapped in CBProjectResourceCollection and the sibling wrapper classes, and there is no way to say whether the wrapper owns the pointer. Callers need both options, with the owned native object freed exactly once on disposal.

Right now CBProjectResourceCollection exposes NativePtr and implements IDisposable, and Dispose calls GC.SuppressFinalize after the release runs. But nothing lets a caller wrap an existing pointer and set __ownsNativeInstance. I'll add a constructor taking the pointer plus an ownership flag. A one-argument overload will default to not owning, so a borrowed pointer is never freed by accident. The same pair goes into the sibling wrappers: CBProjectRecordCollection, CDFunctionFilter, CBProjectTotals and the document-link and dispute-reason collections.

For cleanup I'll add a private ReleaseNativeInstance. It acts only when the wrapper owns the pointer and the pointer is non-null. It clears NativePtr before calling Module1.delete with the object's size, so a second Dispose, or a finalizer after Dispose, frees nothing. I still need to check that Dispose(bool) and the finalizer actually call it. Tests should cover three cases: a non-owning wrapper never deletes, an owning one deletes once, and disposing twice is harmless.